Several names in the merge code say the wrong thing, which makes it easy to misread. A private field carries a parameter prefix, an int parameter is named as a string, the grid-count delegate's parameters and summary describe counts it probably does not carry, and the status delegate field is called "aq". Give these clearer, accurate names and documentation without changing any merge behaviour.

The running item tally is a private long field named p_lngItemTrack, but the p_ prefix is what this codebase uses for parameters, and m_ for fields. LabelUpdate takes p_strPstCnt even though it is an int, and updateLabels repeats that name. UpdateDGVCount's summary and its parameter names call the two ints the source store folder count and the source store item count. I believe the values passed are the duplicate count and the item count, so I rename the parameters to p_iDupCnt and p_iItemCnt and rewrite the summary to match. I still need to check each RedLib_dgvCnt call site to confirm that order. The backing field "aq" behind the UpdtPstStts event becomes m_UpdtPstStts, following the field convention.

This is a naming-only change, so every use has to move with it. That covers the add and remove accessors that call Delegate.Combine and Delegate.Remove, the raise in OnCompleteProcess_C, and every reference to the tally field. While I'm at it, I fix other misleading locals. In the duplicate check, strSender actually holds the subject and strReceiver holds the sender address. log_key holds the MaxPstSize setting, and strCnt in splitPstName is a slash index. Renaming a delegate's parameters only breaks callers that pass named arguments, so that needs a quick look. The check I want is that the project builds, that the status event still reaches subscribers, and that merge and duplicate results stay the same.